The settings view model is hard to read. Every boolean setter computes a 0/1 flag, stores the value, and then tests the flag. The command setters and the JSON-building code in Save are full of redundant object casts and explicit delegate wrappers. I want this code tidied into ordinary, idiomatic C# so it is easier to maintain and review. Behaviour must not change: PropertyChanged fires only when a value actually differs, the commands run the same methods, and the settings file keeps the same keys and values.

Each setter for SelectedComboboxMethodDefault, EnglishLanguage, VietnameseLanguage, UnlockFile, AutoShutdown, AutoSaveReport, AutoCheckUpdate and AddSendto works the same way. It computes an int that is 1 when the backing field differs from the incoming value and 0 otherwise. It then writes the field unconditionally and returns early if the int was 0; otherwise it calls OnPropertyChanged. The comment above the first setter describes this "always stored, raised only on change" rule. It is a roundabout way of expressing a plain equality guard.

The simplest form compares the field with value, returns if they are equal, and otherwise assigns and raises. This is equivalent. When the two are equal, the old code's unconditional store wrote back the same value, which changes nothing observable. The bool fields are certainly fine under that argument. SelectedComboboxMethodDefault is probably an int or similar value type, so the same holds. I'll confirm its declared type so that == means the same thing it did inside the old != test. I also need to reword the comment, because "the value is always stored" will no longer be literally true. The rule that matters, raising only on a real change, stays.

SaveCommand and ViewLogCommand already use the guard-then-assign shape. They only carry (object) casts inside the two-argument Equals. That call resolves to the static object.Equals either way, so I can drop the casts. In the constructor, new RelayCommand(new Action(this.Save)) can become a method-group conversion. Save and ViewLog are parameterless, so they convert only to Action. Still, I should check RelayCommand's constructor overloads to be sure an Action<object>-style overload doesn't make the method group ambiguous or pick a different constructor.

In Save, the JObject is built from an explicit object[] whose elements, and each JProperty value, are cast to object. JObject's params constructor accepts the JProperty instances directly. JProperty's (string, object) constructor takes the string and bool settings without casts. The non-expanded form wins overload resolution over the params form, and none of the values are arrays, so each property receives the same content. The key names "defaultMethod", "defaultLanguage", "unlockFile", "autoSaveReport", "autoShutdownWhenDone", "autoCheckUpdate" and "addToSendto" must stay exactly as they are, because the settings file is read back elsewhere.

I'm deliberately not restructuring anything else. I'm not introducing a shared SetProperty helper, although the repeated setters invite one. That would change the call pattern and push the property-name handling into a new member, which is more than a readability pass needs. The language logic stays as it is: the constructor's case-insensitive check still sets the flags through the properties, so PropertyChanged still fires there, and the language selection in Save is also unchanged. The ordering around File.WriteAllText and its comment about what happens when the write throws are not touched. No other file should need changes.

A test should pin down the contract that the refactor must preserve. Setting each property to a different value changes the getter and raises PropertyChanged exactly once, with the right property name. Setting it to its current value raises nothing. Executing SaveCommand and ViewLogCommand should invoke Save and ViewLog. A serialization check on the JSON produced by Save should confirm the same seven keys with the same string and boolean values as before.